In OnLevelWasLoaded, the local flag that decides whether the current scene gets an interstitial ad is named willPlainInterstitialAd. The name is confusing and does not match its sibling flag willLoadBanner. It should be renamed to say plainly that it means "show an interstitial in this scene." Behavior must not change.

OnLevelWasLoaded keeps two local booleans. willLoadBanner is set from autoLoadBannerAdInScenes. The interstitial one, willPlainInterstitialAd, is set to true when showInterstitialAdInScenes is empty, or when the loaded level matches one of its entries. It is then read once, in the check that wraps the branch on autoLoadInterstitialAdOnLevelLoaded. The word "Plain" in the name is unclear and does not describe what the flag means. The flag is driven by showInterstitialAdInScenes, so willShowInterstitialAd fits both that field and the naming of willLoadBanner.

This is a rename of a method-local variable only. It has one declaration, two assignments and one read, all inside this method, so no other file or public API is affected. I keep the loop, its break, and the empty-array "show in every scene" rule exactly as they are. No test needs to change. A quick check that interstitial ads still show in the listed scenes, and in all scenes when the list is empty, confirms nothing shifted.